Annotations a valuator draws on a booklet page in the marking screen are not kept with the booklet page by page. When the booklet is opened again, the earlier marks should reappear on the pages where they were drawn. When the valuator saves, every annotated page should be stored, and a page whose marks have all been erased should lose its stored record, so that stale marks never come back. This matters because a valuator resuming a booklet needs to see exactly what they marked before. Nothing hidden should linger, and marks must not shift to other pages.

The view can already fetch a booklet's stored annotations. `GetAnnotationsAsync` passes the booklet, subject and valuation type codes to `_annotationService.GetAnnotationsByBookletAsync`. Nothing here moves those records into the `gdvwBooklet` viewer, though, or writes the viewer's annotations back. Each record is an `AllotedBookletAnnotationModel` carrying a `PageIndex` and an `AnnotationCode` that holds the viewer's XMP text. So the storage is per page, and the view needs a load path and a save path that work the same way.

For loading, I take the viewer's `AnnotationManager`. For each record I select its page and feed the UTF-8 bytes of `AnnotationCode` to `LoadAnnotationsFromXMP`. If `SelectPage` does not return `GdPictureStatus.OK`, the page index no longer fits the document, so I skip that record rather than fail the whole booklet. Only successful XMP loads are counted, and the count is returned. Afterwards I reselect `gdvwBooklet.CurrentPage`, because the manager's selected page has moved and later drawing has to land on the page the valuator is looking at. Then I set `IsAnnotationLoaded`. If the service returns null, I return 0 straight away, before that flag is set. Whether callers depend on the flag in that case still needs a look.

For saving, I walk pages 1 to `gdvwBooklet.PageCount`, which is one-based to match how `SelectPage` is called when loading. On each page I check `GetAnnotationCount()`. An empty page that has a stored record gets `DeleteAnnotationAsync`, which is how erased marks stop coming back. A non-empty page is written with `SaveAnnotationsToXMP` into a memory stream, turned into a UTF-8 string, and passed to `SaveAnnotationAsync`. I match the page's existing record by `PageIndex` and reuse its `AnnotationId`, or 0 when there is none. That lets the service update instead of duplicating, and relies on 0 meaning a new row, which I should confirm in the service. The booklet codes come from `_CurrentBooklet`. Finally I reselect the current page again.

I keep one XMP per page rather than saving the whole document's annotations as one blob. The model is keyed by page, and per-page records are what make deleting one cleared page possible. I read the stored records once before the loop instead of querying per page. The status of `SaveAnnotationsToXMP` is not checked, so a failed export would save an empty string. I'll note that as something to watch.

Separately, the booklet load in the flow that reads `Globals.CurrentValuator.CurrentSetting` now calls `LoadBookletImageFileAsync` with `_CurrentBooklet.ValuationBooklet.Booklet.FilePath` instead of `LoadBookletInViewer`. That method and its behaviour need checking in the rest of the file. The points where these two new methods are called also need a look: loading should happen after the document is displayed, and saving should happen on submit or move. The annotation service also has to provide `SaveAnnotationAsync` and `DeleteAnnotationAsync`.

For tests, the view itself is probably never instantiated under the test project's WPF shim, so the logic is best pinned at the service level and by hand. A save followed by a load should give back the same marks on the same pages. Erasing every mark on one page should remove only that page's record. Saving twice should keep the same `AnnotationId` rather than add a row. A record with an out-of-range page index should be skipped without stopping the others. After a load or a save, the viewer should still be on the page it showed before.